Two public fields on GameScript2 have misspelled names: minDistFromet (meant as "minimum distance from net") and shadowPlaneGroudY (meant as "ground"). Both are used across several scripts, including the split-screen player, training, paddle wrapper and quick-game shadow code. The typos make the code harder to read and search, and they look wrong next to correctly spelled siblings such as maxDistFromNet and shadowPlaneTableY. Please give both fields their correct spellings everywhere they are used. Gameplay, ball trajectories and shadow placement must behave exactly as they do today.

GameScript2 declares minDistFromet, maxDistFromNet and minHeightAtNet in a single public declaration marked [HideInInspector]. It also declares shadowPlaneTableY and shadowPlaneGroudY as plain public floats. In setup, minDistFromet is set to a fifth of the table's z extent, and maxDistFromNet is derived from it. shadowPlaneGroudY is computed from the ground mesh's bounds.max.y plus the offset between the shadow plane and the table top. Inside GameScript2 the net-distance field feeds getRandDistFromNet, getStrikeVel (both the aim distance and the clamp on zDist) and two serve routines, where it seeds the local dist.

The problem is purely naming. "Fromet" is a dropped "N" and "Groud" is a dropped "n". Both fields sit right beside correctly spelled partners, which invites confusion and typos in new code. I want them renamed to minDistFromNet and shadowPlaneGroundY. That matches maxDistFromNet and shadowPlaneTableY, and the names then say what the values are.

I could add a correctly named property and leave the old field behind as an alias, but nothing needs that. These are ordinary C# fields referenced by name from other scripts in the same project, so a straight rename is cleaner and leaves no dead name behind. The formulas themselves stay untouched. Every expression that reads the value, such as the /2 in the strike distances and the *2 and *2.5f factors, keeps its exact arithmetic. Only the identifier changes.

The cross-file work is what matters. SplitScreenMPlayer.getStrikeVel, TrainingScreenScript.aiBallHit and PaddleWrapper each read gS2.minDistFromet twice: once in the horizontal distance and once in the Mathf.Max clamp. QuickGameScript and TrainingUpdateScript read gS2.shadowPlaneGroudY when the ball's shadow drops to the ground. All of these must be updated together, or the project won't compile. I'll search the whole project for both old spellings, including any reflection or string lookups, which probably don't exist but are worth a look.

One Unity-specific edge case needs care. Renaming a serialized field discards any value saved in scenes or prefabs, unless FormerlySerializedAs is used. minDistFromet is [HideInInspector] but still public, so it is still serialized. shadowPlaneGroudY is plainly public and visible in the inspector. I'll rely on the fact that both values are overwritten at runtime during setup, before their first use, so any stale serialized value doesn't matter. That assumes nothing reads them before the setup code runs, which I should double-check; it probably holds. Since the setup code assigns both fields unconditionally, I don't need a migration attribute.

For verification, compilation is the main guard, because any missed reference becomes a build error. Behaviourally, I'd confirm the refactor has no effect. A serve or strike from the same starting state should produce the same velocity vector before and after the rename. The shadow plane should also land at the same y position when the ball is off the table. A simple check is to assert that minDistFromNet equals 0.2 times tableBounds.extents.z after setup, and that maxDistFromNet still matches its derived formula.